The shared view model and helper classes expose their wrapped dependencies and raw state as public properties. Examples are the single-value and value-range view models, the blob handler, and the system command write request. This leaks internal models into the public surface, and it lets outside code bind to or depend on details that should stay private. The wanted outcome is that these types keep those references internal. Their constructor validation and string representations should stay the same.

Right now SingleValueViewModel_t exposes its SingleValueModel_t through a public SingleValue property and adds Name and Value pass-through properties. ValueRangeViewModel_t does the same thing with ValueRange plus Name, LowerValue and UpperValue. BlobHandler_t publishes its IIsduHandler, and SystemCommandWriteRequest_t publishes Command. None of these needs to be part of the public contract. They only support construction checks and ToString. I plan to turn each one into a private readonly field (_singleValue, _valueRange, _isduHandler, _command). The null checks stay in the constructors, and ToString reads from the fields, so the text it produces is unchanged. That includes the "System command ... (0x..)" format. I'm choosing a field over a private get-only property because a field is simpler and matches the intent.

Removing public members breaks any code that used them. Before this goes in, I still need to search the project for XAML bindings to Name, Value, LowerValue or UpperValue, and for callers of IsduHandler or Command. Bindings are the most likely hidden consumers, and they fail silently at runtime instead of at compile time. Tests should confirm that null constructor arguments still throw ArgumentNullException and that each ToString returns the same text as before.